The stack-layout control should keep building and behaving the same once its Add method gains a further overload. The bulk-add paths that pass no explicit size must still pick the GridLength version, and assertion calls should use a plain, consistently resolved CObject reference.

The bulk-add paths, the loop over a view array and the loop over children that are View, call Add(vw, null) so that the view gets no explicit GridLength. That literal null only resolves while exactly one two-argument Add exists. Once another overload with a reference-type or nullable second parameter sits next to it, the call becomes ambiguous and the build stops. Casting to GridLength? keeps the current meaning without renaming anything, so existing callers are unaffected. I could add a one-argument Add instead, but the cast is smaller and states the intent right where the call is made.

The assertions in the Orientation setter and in RemoveAt spell CObject out as ObbeNex.Base.CObject and Base.CObject. The partial Base.CObject form depends on how Base resolves from inside ObbeNex.Controls. MFFSFile imports ObbeNex.Base and calls CObject directly. I'll do the same, and I need to check that the import is in scope here. A test should confirm that adding views with no size still produces auto-sized tracks in both orientations.